The doc comments in the duel battle scene script are wordier than they need to be. The class summary spreads over several lines and spells out how medals are split on a win or a loss. A private arena helper also has its own comment that says little the code does not already make plain. The comments should be trimmed to a short, clear description so the file is easier to read. Behaviour must not change.

DuelBattleScriptBase has a four-line summary. It says the script handles duel medals for the chest, all of them for a win and a share of the enemy's lost leadership for a loss, and the arena's obstacles laid out by the seed. The private ArrangeArena(int seed) method has a one-line comment about placeables holding obstacle layouts, with the seed keeping one. That phrasing is awkward, and the method name and body already tell the reader what it does. The win/loss detail belongs with the code that computes medals, where it can't drift out of date.

I'll collapse the class summary to one line that still names both jobs: medals for the duel chest, and obstacles by the duel's seed. I'll drop the ArrangeArena comment entirely instead of rewording it. This touches comments only, so nothing needs testing beyond checking that the file still compiles. The other changed files probably need a similar comment pass, which I should check.